The HMI transfer code leaks GDI+ resources on every image send. The resized target image and the Graphics object used to draw it are never released. Over long runtimes this exhausts GDI handles and memory, and can eventually make image transfer or the whole HMI fail. Both should be freed once they are no longer needed.

The resize helper creates a Graphics over targetImg, sets SmoothingMode to HighQuality, clears to black, draws sourceImage into the offset rectangle and returns targetImg. It never disposes the Graphics. In the send path, targetImg is used and bReset is set from the result, but the bitmap is never disposed either. Both are GDI+ wrappers around unmanaged handles, so they hang around until the finalizer runs. In a repeatedly triggered transfer loop that is a steady leak.

I'll dispose the Graphics right after DrawImage, before returning the bitmap. That is safe because the bitmap outlives the Graphics. I'll dispose targetImg after the send block finishes. A using block would be cleaner, but it would mean restructuring the try body. An explicit call placed after the send is the smallest fix. One catch: if an exception is thrown before that call, the bitmap still leaks. Moving it to a finally block probably deserves a look. I also need to check that nothing keeps a reference to targetImg after the send. A test should repeat sends many times and confirm the GDI handle count stays flat.